The shared word-assembling helper is moving to a wider return type, so code that stores its result in 16-bit unsigned fields no longer compiles. The goto-screen task reader must keep loading the screen number and data-entry screen and object numbers as unsigned 16-bit values.

The reader pulls three two-byte values from the file stream and assigns each `CommonConstants.MAKEWORD(bytes)` result straight to `pTask.ScreenNumber`, `ScreenNumberOfDataEntry` and `ObjectNumberOfDataEntry`. That only works while `MAKEWORD` returns something implicitly convertible to `ushort`. The helper is probably being widened, likely to `int`, for other callers, so the implicit assignment breaks. Sibling readers in other files need the same fix: the cursor task reader and the task reader just before it, and the pixel-shift, scroll-speed and hold-time readers.

I'll add an explicit `(ushort)` cast at each site rather than widening the task properties. Changing the task properties would ripple into comparisons such as `objTask.ScreenNumber == piScreenNumber` and into the save path. Two bytes always fit in 16 bits, so the cast should lose nothing. That holds as long as `MAKEWORD` combines only those bytes, which still needs a look. A test should read bytes 0xFF,0xFF and get 65535, not a negative or truncated value, and should check that screen numbers round-trip through save and load.